In the opening-balance deduction migration, two places create a new model object and then immediately overwrite it with a loaded one. The throwaway allocation is wasted work and misleads readers about whether a default object might be used. The code should assign the loaded result directly, with no change in behaviour.

Right now, when pEmpOBDedList has entries, the method builds a blank OpeningBalancesModel and then replaces it with the result of LoadEmployeeOpeningBalances. Further down, for each row with a DeductionCategoryId greater than zero, it builds a blank DeductionCategoryModel and then replaces it with the result of PayrollApi.DeductionCategory.Get. Neither blank instance is ever read. They only suggest a non-null fallback that does not exist, because the null checks that follow (the existingOBmodel == null early exit and DedCatModel != null) show that the loaded value can be null.

I will declare each variable and assign the call result in the same statement. This keeps the null checks meaningful and reads as a plain load-then-check. I keep the explicit types rather than switching to var so they stay consistent with the surrounding code. Behaviour is unchanged, so no new test is strictly needed. Any existing tests covering a null load, where nothing is sent, and a missing category should still pass as before.